When saving the profile fails, the handler has two separate failure paths. A null response, or one with no Result, is handled in one place. A response whose Result reports failure gets its own nested branch, with its own loading reset and error alert. I want every failed update handled in one place. The user should get the same feedback however the update fails, and the code should be simpler to maintain.

Right now, after `UpdateUserProfile` returns, the handler first checks that `profileResult` and `profileResult.Result` are non-null, and only then tests `Result.Success` in a nested if. On success it stops `LoadingIndicator` and shows the `ProfileUpdated` alert. It then sets `qrCodeEnabled` when `NameEntry`, `SurnameEntry` and `EmailEntry` are all non-blank. On a failed Result it stops the indicator and shows `ThereWasAnUnexpectedError`. That duplicates failure handling that also lives in the outer else.

I'll fold the `Success` test into the outer condition with short-circuit `&&`. The null checks still run first, so reading `Success` stays null-safe. The success body stays as it is, and `Success == false` then falls through to the outer else. That means I need to check the outer else. It must stop `LoadingIndicator` and show a suitable error alert, because an unsuccessful Result will now depend on it. If its message is different, the user-facing text for that case changes.

Tests should check three things. A successful response with all three fields filled shows the success alert and enables `qrCodeEnabled`. A success with a blank field leaves it unchanged. A null response, a null Result, and `Success = false` should all reach the same failure handling, with the indicator stopped.